The race scene and the garage preview are always built for the car game, with the car loader, the car characteristics order and the car track info hard-wired. The boat, formula and motorbike games share the same framework but cannot be raced end to end. Their vehicles need their own loaders, their skins live in game-specific folders under each quality level, and the formula loader expects a backdrop material and world textures to exist. The scene and skin registration should follow whichever game was booted, so that all four games can be raced from the home menu to the results.

Today the race builder adds TCCarLoader, TCCharacsCalculator and TCTrackInfo to the "Race" object unconditionally. RegisterAssets loops over every CEQualityManager.QualityType and registers a blank Diffuse material for each buyable vehicle's and each AI car's materialsName. The path is m_vehicleMaterialsPath plus the quality number plus the name, with no subfolder. The garage's RegisterPreviews repeats that same quality loop inline, and its Loader adds the car components as well. Both places assume the car game, and both assume a skin sits directly in the quality folder.

The other games break both assumptions. Their loaders are different components, so the choice of loader and track info belongs with the game that was booted, not with the scene builder. I route both through Game: Game.Loader and Game.TrackInfo decide per Game.Current. The garage preview object calls the same Game.Loader, so the race and the garage cannot drift apart. I keep CETrackManager and the rest of the race's managers as they are, because those are shared by all the games.

For skins, each materialsName entry can sit in its own subfolder inside the quality folder. For example, a formula vehicle's body skin and its pilot's skin may live in different places. Game.SkinFolders supplies one folder prefix per index. RegisterMaterials now takes only the names and builds the path as m_vehicleMaterialsPath + quality + "/" + folders[i] + names[i]. I make it public so the garage calls it instead of keeping its own copy of the loop, and the garage file can then drop its System import. The quality loop moves inside RegisterMaterials, which flattens RegisterAssets into two plain loops over buyable vehicles and AI cars. One edge case follows from the indexing by position: SkinFolders has to return at least as many entries as any vehicle has names, and for the car game each entry is probably an empty string. I still need to confirm that in Game for every game, because a short array would throw here. Registration is still "where missing", so real assets are never overwritten.

The formula loader writes the current world's texture onto m_materialToChange. Without a renderer and material for that field, it has nothing to work on. So when the race object ends up with a TFVehicleLoader, I build a "Backdrop" object with a MeshRenderer and a Diffuse material named "Backdrop", and hand that material to the loader through Build.Set. I also register a blank 4×4 texture for each path in Game.s_backdrops that is not already loadable, named after the last path segment, so the loader finds a texture per world. I detect the formula game by checking for the component rather than comparing game names, so the backdrop follows whatever Game.Loader actually added.

The class summary and the RegisterAssets comment need rewording so they no longer speak of the car game's loader or describe the old folder layout. The garage's Show also has to report the pilot's skin, since formula previews now carry a pilot.

Tests should race each game from the home menu to the results. The formula test should check that the garage preview reads "FormulaPreview1 Red, pilot Pilot in White". It should also check that the vehicles' and pilots' materials are the ones loaded from the quality-in-use folder plus the game's subfolder, and that the backdrop material received the world's texture. The existing car tests must keep passing with the skins resolved through the shared registration.